The colosseum formation test that waits for an opponent's formation is brittle. It sleeps for fixed spans and then expects exactly three `wait_ready_polling` calls, so it depends on where the polls happen to land in time. It never checks the spacing between polls, that the formation save actually finished, or which poll opened the next screen. It should check the real sequence step by step: no formation at the first poll, formation saved, next screen at the following poll, then no more polling.

Today the test taps decide and points `RuntimeData.CurrentBattleId` at `other`. It runs 15 s and checks `m_Next` is still 0. It then fires `COLOSSEUM_UPDATE_BATTLE_FORMATION` for `other`, runs 4 s and checks again. After 30 s more it expects one navigation and counts three `wait_ready_polling {` entries in `m_Log`. That count of three only encodes how the fixed 15/4/30 s spans line up with the poll timer, not the behaviour we care about. The test never checks that `stored` came back within the 4 s, and it cannot say which poll saw the formation.

I'll drive the test by events instead of sleeps: run until the first poll, note `Time.time`, then submit the formation. I'll wait for the response and assert it is non-null, and check that nothing has navigated yet. Then I'll run until the second poll and assert it came about 10 s after the first, allowing 9.9–10.3 s for frame granularity. After that I wait for `m_Next`, run 30 s more, and assert exactly one navigation and still only two polls, which shows polling stops once the screen moves on. A small `Polls()` helper counts the log entries. This relies on `Host.Run` accepting a stop condition, which still needs a look. The formation body check stays as it is.